The comments on the tween helpers in ItweenHelpers say little that the method names don't already say. "Move an object" and "Affect an object in the hierarchy, then also set it's size" don't tell a caller what the helpers actually do. Each helper should have one short comment above it that states its real behaviour.

moveMenu passes "islocal" true and "ignoretimescale" true to iTween.MoveTo. Its header comment only says it moves an object. The useful note, that the position is local to the parent, sits as an inline comment inside the body, next to the timescale note. unhideAndScale calls SetActive(true) and then scales the object. Its header ("Affect an object in the hierarchy, then also set it's size") is vague and has a grammar slip. I'm tidying this so each method has a single comment above it that says what matters to a caller.

For moveMenu, the header becomes the local-to-parent note and the inline comment goes. The timescale behaviour stays visible in the hash argument. For unhideAndScale, the header says it turns the object on and scales it from scaleFrom to scaleTo. No behaviour changes here, so no test is needed beyond making sure the file still compiles.